Building ReportVariableArguments from plain values is awkward today. Callers have to wrap every text, number, truth value, time or enumeration name in a ReportValue themselves. I want a simple way to build arguments straight from ordinary objects, with null becoming an empty text. Anything that cannot be an argument should fail clearly instead of slipping through.

Right now ReportVariableArguments only takes an array of ReportValue, and a null array becomes an empty one. So every caller that has ordinary CLR values has to convert them one by one, and each probably repeats the same checks. ReportValue.TryCreate already maps a plain object to a ReportValue or returns null. I'll build on it and add a static factory that takes params object[]. A null values array gives zero arguments. A null element becomes new ReportValue(string.Empty), because that is the natural "nothing" for a report argument. A non-null value that TryCreate rejects throws ArgumentException naming its type, formatted with InvariantCulture.

The factory is static rather than another constructor overload. An overload taking object[] would sit awkwardly beside the ReportValue[] constructor and could pick the wrong overload at call sites. Tests should pin down several cases: mixed texts, numbers, booleans, times and enum names each convert; null becomes an empty text; an unsupported type such as a plain object throws; and a null array gives Count zero.